A PNAgent site does not honour two settings that administrators rely on. Whatever ClientProxy says, launches always get the automatic proxy. A ClientAddressMap route of Translated, with CSG_AddressTranslation pairs, cannot hand clients the external address either: the ICA file keeps the internal server address. Clients behind a SOCKS proxy, or reaching servers through address translation, therefore get ICA files they cannot use. Launches should name the proxy configured for the client's subnet and give the translated external host and port. Tests should prove that both settings reach the ICA file.

The jobs tests build a single readonly PNAgentService in the constructor, and its settings are fixed: Farm1 pointing at the test farm, plus ApplicationAccessMethods of Remote,Streaming. Every test shares that configuration. I cannot check a launch under a different ClientProxy or ClientAddressMap without building a different service. Today createService hardcodes an Auto ClientProxyPolicy, and the routing reader knows only the Normal, Alternate and gateway routes. The site side is being extended so createService takes the policy from config.getClientProxyPolicy(), and routes gain Translated and SGTranslated. The tests need to follow.

I could add a second test class with its own fixture. That would mean starting another farm and duplicating the launch helpers. Instead I turn the constructor body into a CreateService helper that takes extra name/value pairs and lays them over the base settings. The constructor calls it with none. A test that needs other settings reassigns the field, so the field can no longer be readonly. The pairs are read two at a time, so a caller must pass an even count; an odd count would run off the end. It is test-only code and every call passes pairs. I should still check what Dispose tears down. The farm stays the same object, but a replaced service may need attention there too.

The first test maps 10.0.0.0/255.0.0.0 to None with address "-" and everything else to SOCKS at socks.example.net:1080. The test client probably falls outside 10/8, so the ICA file should carry ProxyType=SOCKS followed directly by ProxyHost. The second test routes every address as Translated and maps localhost:1494 to ica.example.net:11494. An existing test expects Address=localhost:1494 under the default route, so the new test pins the translated Address line.